The title-matching search condition in the print creator's database search engine is hard to read. Its local variables have meaningless names like xelement1, xelement2, flag, xattrList, source and flagArray, so a reader can't tell which element is the title, which holds the sub-problems, or what each boolean or array means. I want the names to say what they hold, and I want a redundant cast on the null argument removed, so the matching logic can be followed and maintained. The behaviour must stay exactly the same: the same matches, the same per-sub-problem match info, the same null handling.

The class checks whether a problem matches a child condition by its title. The top-level method returns true when child is null. Otherwise it finds the "title" and "smallproblems" elements among the given elements and runs isMatchProblem on the title. If sub-problems exist, it ORs in the result of isMatchSmallProblems, which also fills smallProblemMatchInfo. isMatchProblem returns false for a null title. Otherwise it wraps the title value in a "source" attribute list and calls child.IsMatch with a null element sequence. isMatchSmallProblems takes each sub-problem's "title" element, maps it to a bool, stores the array as the out value, and returns whether any entry is true. None of this is wrong. The problem is that names like xelement1, xelement2, flag, xattrList, source and flagArray describe types, not meaning.

I'm doing a pure rename: title, smallProblems and matched in the first method, sourceAttributes in the second, titles and matches in the third. I keep the control flow, the element names, the "source" attribute key and the OR-accumulation as they are, and I don't fold anything into LINQ one-liners. The existing comments already explain intent, and restructuring would make this harder to check as behaviour-neutral. I also drop the (IEnumerable<XElement>) cast on the null argument to child.IsMatch. That is only safe if IsMatch has a single overload with that second parameter, or if overload resolution still picks the same one. I still need to check the IsMatch declarations before relying on it.

All edits are local to private methods and locals, so callers are unaffected. A test should pin down the existing behaviour. A null child gives true with null match info. A problem with no smallproblems element leaves the info null. A missing sub-problem title yields false in that slot. The result is true when either the main title or any sub-title matches.